The shooting tutorial has no end-to-end test. It is the lesson that lends the player special-power charges, walks them through firing, targeting, a kill, using a special and repairing, and then completes the mission. If any step stops advancing, the tutorial ship's stats drift, or the lent charges stay in the save after the lesson, nothing catches it. I want a test that plays the whole lesson through and checks three things: each page appears in order, the HUD's special buttons behave as the lesson expects, and once the tutorial is gone the player's torpedo and repair counts are back to zero.

The tutorial is a ShootingTutorial component with six Pages. It advances on player actions: the fire input, an enemy to target and kill, taps on the special-power buttons, and a repair. At the end it raises MissionEvents.OnExternalCompleteMission. The part I care most about is its side effect on the save. It adds a torpedo charge to Account.SpecialPowerAmounts for the lesson, and it should take that charge back when it goes away. That matters more than any single page, because a leak there hands the player a free power for good.

The tutorial has to find the battle HUD's special-power buttons itself. It probably does this by name or path under the GUIInputController, through something like a "NewControls" object and a "Power-Ups" object. So the test should build that hierarchy explicitly: a SpecialPowers component whose Specials list holds a Torpedo entry and a Repair entry, each with a UIButton and a label, parented under those names. I'll keep this in a small helper inside the test class. Loading the full battle HUD prefab would drag in much more than the lesson needs. I still need to check that the names I give match what the tutorial looks up.

For the rest of the scene I'll reuse the boot prefabs the other battle tests use (Database, Account, LoadInScenes, PowerUpsManager). On top of those the test needs a GameCamera rig with a main camera, a SpawnManager, and a GameManager whose EnemyDestroyedEffect is set. The player ship is the Battle/TutorialPlayer resource rather than the account's ship. The first assertion, after a few frames, pins that ship's own values: StartHealth of 800 and one torpedo lent.

The walk-through itself goes like this. A fire input should bring up page 1. Spawning a Wanderer 120 units ahead should bring up page 2 within 90 frames. I then wait 75 frames for the two-second reload and fire again, and the kill should bring up page 3 within 90 frames. At that point the repair button must still be hidden, since the lesson shows it only later. Three taps on the torpedo button should land on page 4 with the hull at 400. One tap on repair should restore it to 800. The mission should then complete within 150 frames. I'm deliberately testing with bounded RunUntil waits rather than exact frame counts, so timing slack in the tutorial doesn't make the test brittle, while a stalled step still fails.

There are two edge cases. First, the completion handler is a static event, so the test must unsubscribe before it finishes or it will leak into later tests. Second, the refund must happen when the tutorial object is destroyed, not only when the mission completes. So I destroy the holder, step one frame, and then assert that both Torpedo and Repair amounts are zero. Checking Repair as well guards against the lesson leaving a repair charge behind.

Nothing in the test file's shared helpers has to change; this is an addition next to the existing battle outcome tests. If a step doesn't advance as written, or the counts aren't restored on destroy, the test has found a real defect in the tutorial. I'd fix that in the tutorial, not loosen the test.